Several console tests need a data file with one small edit, such as an unknown user id, an unknown group id, a wrong Format tag or a bad SOR code. Today each of these tests copies the file from Data/, then reads it back from disk and writes it again with a text replace. That repeats the same File.ReadAllText/WriteAllText boilerplate in every such test and pulls System.IO into the test classes just for it. I want a test to ask for a data file with the text substitutions it needs in a single call, so each edit sits beside the test that relies on it.

Right now DataFile in the shared test helper copies a file from Data/ into a fresh temp directory. Its only customisation is an optional schemaGuid that replaces Guid.Empty. Any test that needs a different edit takes the returned path and rewrites the file itself. In the user tests that means replacing BRG-000000026 with BRG-000000999, or the certificateId substitution followed by blanking the user id. For the group test it is GRP-000014 swapped for GRP-999999, and for the FHIR test it is the Json format swapped for Xml. The schema tests do the same for the SOR code and for BedPlaces to Abortion. Every one of these is a plain string replacement done after the copy, so the helper is close to doing it already.

The cleanest generalisation is to have DataFile take params string[] of alternating old and new texts and apply them in order. Then the guid case stops being special, because it becomes just one more pair: Guid.Empty.ToString() and the new guid. I considered keeping the string schemaGuid parameter and adding replacements after it. But a trailing optional string and params string[] can't coexist cleanly: a three-string call would be ambiguous in meaning. So instead I'll add an overload that takes a Guid and forwards to the pair form. That forces the schema tests to pass Guid values rather than strings. ReportNew becomes Guid-returning, and the one place that compares to SchemaGuid output calls ToString(). The test that needs both a guid and a BedPlaces edit passes all four strings explicitly.

On edge cases, the loop runs while i + 1 < replacements.Length, so an odd trailing argument is ignored rather than throwing. Order matters, and the new-user test depends on it: it fills in certificateId first and then blanks BRG-000000026, with an empty string as the replacement. String.Replace handles an empty new value fine, but an empty old value would throw, so callers must never pass one. I should check that none of the updated calls do.

With the rewriting gone, the user and group test file no longer needs System.IO, and neither does the schema test file. Behaviourally the tests should assert exactly what they did before: the same Success: False lines and the same error messages naming BRG-000000999, GRP-999999, the Abortion mismatch and the bad SOR code. If they pass unchanged, the helper applied the replacements as the hand-written code did.